In EpisodeSteps, the local that records whether any matching render file exists in script/renders is named `spotted`. The name says nothing about what it checks, which makes the step list harder to read and maintain. It should be renamed so the name plainly describes the condition, with no change in behaviour.

The boolean `spotted` is true when the script's renders directory exists and holds at least one file matching the pattern from StringTable.CachedText207(). It feeds the done flag of the final StepState, StepKey.Dung. The comment above it already says the last step counts as done once any matching file exists in script/renders. The variable name doesn't echo that, so a reader has to trace the expression to learn what `spotted` means. I'll rename it to `hasRenders`, which matches the nearby naming style such as `hasMarks` and the `Has` helper.

This is a pure rename. The Directory.Exists check and the EnumerateFiles(...).Any() test stay exactly as they are, so the missing-directory and empty-directory cases still give false. The local has two uses, its declaration and the StepKey.Dung entry, and both have to change together. No test should need to change. Any existing test on step completion for StepKey.Dung should still pass with renders present, absent, or with the directory missing.